Some local variable names in the game-over screen say something other than what the variables hold. The replay picked after a challenge is called "oldest", but it is really the one that went farther. The flag that gates the revive offer is called "hasCoin", but it really records whether a reward video ad is available. Rename them so the code reads truthfully, with behaviour left exactly as it is.

In the retry path, when wasChallengingReplay is set, the code compares BrakesReplayManager.currentReplay.distance with ghostReplay.distance. It keeps the current replay if its distance is strictly greater, otherwise the ghost, and passes the result to ChallengeThisReplayNext. The variable holding that result is named "oldest", which says nothing about distance. "farthest" matches the comparison. On a tie the ghost wins, and that stays the same. In the revive logic, "hasCoin" stores the result of ChannelManager.Instance.isRewardVideoADAvailable(string.Empty). No coins are involved, so "rewardVideoAvailable" is the honest name. The showRevive expression keeps the same conjuncts: not replaying or challenging, not already enabled, no revive ad queued, and travelledDistance of at least 200.

Both are locals, so renaming them touches nothing outside their methods. I'm not changing any logic, not even to make a tie pick the current replay, because this is purely about readability. The same kind of cleanup is happening in other screens, such as owned vs buyable and eligibilityCheck. No new test is really needed. Existing behaviour checks for which replay gets challenged next and when the revive dialog appears should pass unchanged, and a compile is the main verification.